Some expressions in the WebSocket gate carry casts that add nothing, such as converting the Origin header to a nullable string before passing it on. They clutter the code and likely raise analyzer noise. I want them gone without changing how same-site HTTP/2 WebSocket requests are accepted or refused.

Today `AyniSitedenHttp2WebSocket` reads `c.Request.Headers.Origin` and casts it explicitly with `(string?)` before handing it to `AyniKoken`, together with the host value and `false` for `bosKabul`. The header is a `StringValues`, and that type already converts implicitly to `string?`. So the cast only restates what the compiler would do anyway, and the explicit and implicit forms go through the same conversion. I drop the cast and pass the header straight through. The same tidy-up applies elsewhere, to the `(object)` around `Ozet` and the `(double)` around the temperature read. This is a cleanup only, not a change in logic.

The one risk is overload resolution. If `AyniKoken` ever had an overload taking `StringValues`, removing the cast would quietly pick a different method. I still need a look at its signature to confirm that only the string form exists. If so, an absent Origin still becomes null and is refused, since `bosKabul` is false. A test should pin three cases: no Origin is rejected, a matching origin on an HTTP/2 WebSocket is accepted, and a foreign origin is rejected.